The menu, Office menu and ribbon context menu each keep their own hand-copied list of which control kinds they accept. These lists must stay the same, and they can drift apart when someone edits one. I want a single definition that all three share, so that they always agree.

Today OBDELIXRibbonMenu.GetAllowedTypes builds a fresh array for "Controls" on every call: button, check box, gallery, menu, menu separator, split button. The Office menu and the context menu each repeat that array literally. Those two components also repeat the same constructor setup and the same tree-editor Controls override. The gallery and drop-down share a lot too, which is pulled into a common base. For the menu itself, the fix is to hold the list once as an internal static readonly field on OBDELIXRibbonMenu, MenuItemTypes. GetAllowedTypes returns that field, and the other two menus return it as well.

I am putting it on the menu class and not on a shared base. The Office menu and context menu are moving under a root-control base that a tab or backstage also uses, and those do not accept this set. One edge case is that callers now all get the same array instance. If any caller writes into the returned array, that change would leak to every menu, so I still need to check how the result is used. A test should check that all three components report the same allowed types for "Controls" and still report null for any other collection name.